Copying a queue through the node's copy methods ignores the destination I pass in. The new queue is always created on the source queue's own realm. Queue copies should land on the requested target realm, the same way channel copies already do, so that cross-realm queue copying works.

Right now both copy overloads send queues to nPkgQLeafCopy with only the source leaf. That constructor creates the destination with rnSrc.createQueue, so p_toNode in the first overload and aRealm in the second are thrown away. The doc comment even states that the target is ignored. I'll add the target realm as the first constructor argument and create the queue on it. The first overload casts p_toNode to nRealmNode. A node that isn't a realm node will then throw a cast exception. That is probably acceptable, but the callers still need a look. The misleading doc comment goes.

While I'm in nPkgQLeafCopy, waitForComplete has a lost-wakeup problem. If run pulses before the wait starts, the caller blocks forever. I'll add a finished flag that run sets and pulses in a finally block, and have the wait loop on it. A test should copy a queue to a second realm and check it exists there and not on the source. It should also check that a wait-for-complete copy of a small queue returns.